When the player stands on a moving chain platform, the horizontal screen limits stop working. The player either gets pushed back at the wrong spot or can leave the screen, because the limits are worked out in world space but checked against a position that changes meaning once the player has a parent. The bounds should hold whether or not a platform is carrying the player.

In Start, PlayerBounds turns the screen corners into world-space minX and maxX. Update then compares those limits with transform.localPosition.x and writes the clamped value back through localPosition. The existing comment already states the catch. This only lines up while the player has no offset parent. A chain platform probably parents the player, and from that point localPosition is measured relative to the platform, so the comparison mixes two coordinate spaces. The fix is to read and write transform.position on both the left and the right side. That way the check and the clamp use the same world space as minX and maxX. I also need to rewrite the Start comment so it no longer describes the mismatch.

Writing position with the platform as parent is fine, because Unity works out the matching local value itself. Converting the limits into the parent's space each frame would be another way. It is more fragile, though, because the parent changes as the player steps on and off platforms. leftBorder and rightBorder stay as they are, so Player should still drop speed into the wall. To test this, put the player on a platform, move the platform toward an edge, and check that the player's world x stays clamped at minX or maxX. Also check that an unparented player behaves exactly as it does now.